When the auto player runs out of quick tickets, it stops on the next round's match page, and that page names each side's starting pitcher. If the user then adds a ticket and starts that game, the game should start with exactly the pitchers the page named. At present it probably doesn't: the page and the game can disagree on which pitchers start, which confuses users.

The existing test already runs the auto player until the tickets run out. It stops at round 3, with teams 101, 102 and 103 having played 1, 2 and 1 games, and item 21 used up. The pennant-race page shows each team's starter as the card at the team's `starter` lineup index in its roster. When the match actually starts, the match data manager picks `startPitcherUID` for away and home. I suspect the two choices are made by different logic, and that the one at game start doesn't account for the rotation turn the page uses. The rotation turn depends on how many games each team has played. In this state that makes slot 1 the starter, so a mismatch would show up here rather than in a fresh league. The fix should make the match take its starters from the same source the page reads, not recompute them separately. Otherwise the two could drift apart again. I still need to check where the rotation advances after an auto-played game, and where the match picks its pitchers.

The test should capture the named starters before anything changes. It reads away then home from `GetUserMatchPlay`, through `FindCardByLineupIndex(t.starter, true)`. Then it grants one ticket, clicks match start, and confirms the popup. Finally it asserts that the match's away and home `startPitcherUID` equal those named cards, in the same away/home order.